The notification app still reads the high-contrast setting from the FLUX SystemProperty when it picks the banner and notification-center header backgrounds. The rest of the codebase is moving off FLUX's SystemProperty, so these getters should take the high-contrast state from the NUI SystemProperty. Backgrounds must still switch correctly when the user toggles high contrast.

BannerBG and NotiCenterHeaderBG are expression-bodied properties. On every read they check Tizen.TV.FLUX.SystemProperty.Instance.HighContrast == true and return the path of either the high-contrast nine-patch or the normal one through ResourceUtility.GetResourcePath. The need here is consistency. Other files are dropping their SystemProperty aliases that point at Tizen.TV.FLUX, so this file should read the same flag from Tizen.TV.NUI.SystemProperty. Otherwise two singletons could disagree, or the FLUX one may go away entirely. I keep the fully qualified name rather than adding a using alias. That matches how the file already refers to the type, and it avoids any clash with other SystemProperty types that are in scope.

The "== true" comparison stays because HighContrast is probably nullable there too. If it is null, the getter still falls back to the normal asset. I need to confirm that the NUI property exposes HighContrast with the same meaning and updates live. A test should toggle high contrast and check that both getters return the matching file names on the next read.